The Intersection Capacity Utilization (ICU) report cannot be produced. Its writer method does not build against the rest of the report writer: it takes its title from something other than the intersection being reported, and it uses line format, report type, report option, lane direction and display names that differ from the ones the rest of the writer uses. Asking for the ICU report type does not reach this code either. Users running capacity analysis need this report, including the hand-off to the diamond interchange report, to come out like the other intersection reports do.

The ICU report lives in acm on the bt closure class. It sets the title, runs SynNodeSModel.PerformICUCalc, and sends diamond interchanges (ICUDiamondI > 0) through a DoRunReport_DoICUDReport delegate bound to acn. Otherwise it lays out the row labels, sets up the columns, fills each lane group column, and then writes the summary, right turn and intersection summary sections. The title line calls GetIntNameEx on oCNode. That name is not the method's parameter. The node being reported is @int, so the title has to come from @int.

The bigger problem is naming. The method uses LINE_FORMAT_NORMAL_L1ABOVE and L1BELOW, REPORT_TYPE_INTERSECTION_INTERSECTION_CAPACITY_UTILIZATION, REPORT_OPTION_LANE_GROUP_LETTER, DirRight and DirFreeRight, and eReportDisplay_Console. The rest of the writer uses short names like rptPhase. I will map each one to the member the project defines and other reports use: lfLine and lfNone for formats, rptICU for the report type, irVolumeInputs for the option, LN_THRU and LN_RIGHT_TURN for lane directions, and rptColor for the display check. StdTabs(reduced: false) probably names a parameter that does not exist, so I'll pass false by position. The Interfaces and Models.V12.Synchro usings seem to be unused here, and I'll drop them once I confirm nothing in the method needs them.

I could add aliases so the long names keep working, but that would leave two vocabularies for one set of values across the writer. Using the names the project already uses keeps this report in line with its neighbours.

This is not only cosmetic, because several checks depend on enum order. The >= and < LN_RIGHT_TURN tests split free right turns from the other columns. The right turn loop runs k from LN_RIGHT_TURN to LN_RIGHT_TURN + 1. The pedestrian conflict row and the permitted reference time row depend on whether the column is LN_THRU. I need to confirm the DirectionEnum order puts the right turn members last and next to each other, or the split and the loop will pick the wrong lane groups. Two more mappings need review. Both the "line above" and "line below" formats become lfLine, so I should check that separators still show where the section breaks are. The display flag passed to SetReportImageNode now compares Display against rptColor, and I'm not fully sure that has the same meaning as the old console check.

Other pieces must change alongside this. The dispatcher needs a rptICU case that builds a bt and calls acm, or the report is never reached. The partial class needs the DoRunReport_DoICUDReport delegate type. bt needs an acn method that forwards to the writer's DoICUDReport, so diamond nodes go to the diamond interchange report. Without those, acm still won't compile even with the names fixed.

Tests should cover several things. Requesting rptICU should produce output whose title is the given intersection's name. A diamond node should go to the diamond report. A plain intersection should produce the label rows, one column per lane group, and the summary including the Intersection Capacity Utilization percentage and the ICU level of service line. A case with a free right turn lane group should confirm that the permitted rows are empty, that the right turn section lists that group's adjusted reference time, and that a pedestrian count appears only in non-through columns.